When new init messages are saved, the code uploads every built entry to the server, including ones that match a cached entry on process, type and V1 to V3. This writes duplicate rows to the server. Only entries that are actually new to the cache should be uploaded.

Right now the loop skips any entry in xLst that mLst already holds with the same xProcId, xType, V1, V2 and V3, and adds the rest to mLst. The comment says plainly that the full list, duplicates included, still goes to ActualDBUpLoad. The cache and the server therefore drift apart: the cache dedupes, the server does not. I will collect the entries that pass the existence check into a separate list and hand only that list to ActualDBUpLoad. I'm choosing this over filtering xLst in place because the rollback on failure uses mLst.RemoveAll(p => xLst.Contains(p)), and I want to leave that call as it is. The sibling file with the same pattern gets the same fix, and both comments need rewording.

There are edge cases to handle. Duplicates within xLst itself are also dropped, since the check runs against mLst as it grows. If nothing is new, the upload gets an empty list. ActualDBUpLoad probably handles an empty list, but I still need to check that it returns true in that case. The rollback still removes by xLst membership, so on failure it could also drop cached entries that are reference-equal to ones in xLst. That behaviour stays the same as today. A test should cover two cases: when an entry is already cached, only the new ones reach the server, and when the upload fails, the new entries are removed from the cache.